The test harness for the TCP-to-serial bridge builds the path of the fake serial device's tty separately in several places. The constructor starts the stub with one path, Start passes the program a path rebuilt from Dir plus "/tty", and one test writes to the device's input file with yet another rebuilt path. These can drift apart. The harness should define the device path once and expose it so tests use the same value everywhere.

Right now the Bridge constructor calls Path.Combine(Dir, "tty") twice, once to launch the device stub and once in the polling loop that waits up to 100 times, 50 ms apart, for the file to appear. Start formats its command line with "-c {1}/tty" and substitutes Dir, so the separator and file name are hard-coded there a second time. The test that injects bytes does Path.Combine(b.Dir, "tty.in"). If the stub location or name ever changes, or a different way of building the path matters on some platform, each of these has to be found and kept in sync by hand.

I am adding a public string field next to Dir and Port. The constructor assigns it once and then uses it to start the stub and in the wait loop. Start passes it as the -c argument in place of the composed Dir + "/tty". The injection test becomes b.Tty + ".in", which gives the same file as before because the stub's input file is the tty path with ".in" appended. A field fits how Dir and Port are already exposed, so it is simpler than a property or a helper method. Because the path is built the same way, nothing the tests see changes. The string passed to -c is still unquoted in the format, same as before; the temp directory path probably has no spaces, so I leave that alone.

There is no new behavior to test. The existing tests, mainly the one that writes 0x55, 0x66 and waits for "Rfx-Rx\t55:66", should pass unchanged. That confirms the program and the test still agree on which device path is used.